On Linux, opening an installed tool by its absolute file path fails. A path that starts with "/" is read as relative to the program's startup folder, so the real file is not found. Absolute paths should open the tool as given, and Windows behaviour should not change.

Today ToolProcessOpen treats any path that begins with "\\" or "/" as relative to the startup folder. It prepends Common.StartupPath, with its trailing "\\" trimmed, and only then checks File.Exists. On Linux every absolute path begins with "/", so a real absolute path gets the startup folder glued in front of it and is never found. The test works around this by passing "/Plugin/mytool/101/tool.sh" and relying on that rewriting. I keep "\\" as the relative-path marker everywhere. A leading "/" should only mean relative where the directory separator is "\\", which is Windows. So I gate the "/" branch on Path.DirectorySeparatorChar rather than dropping it, which would break Windows callers who use "/".

The test should call open with the installed FilePath itself, an absolute path. It should check that the script ran and that open returns "success". If the file is not found, a not-found box would probably block the call. So I run open on a separate task, wait for the "ran" marker, and only then read the result. That way a regression shows up as a WaitFor failure and not a hang.